The PipeNetworkToolsCore.Objects source files carry many using directives that nothing in them references. Examples are CysaVia.Styles, CysaVia.Pipes, MELMEVEX_Resources.Xdata.Surfaces and static Enums imports. These make the files harder to read and create false coupling to other assemblies. The wanted outcome is that these files import only the namespaces they actually use, and that build output stays unchanged.

This file in PipeNetworkToolsCore.Objects opens with a long block of usings. Many of them appear stale: CysaVia.Styles and its PipeNetworks sub-namespace, CysaVia.Pipes, CysaVia.Entities, CysaVia.Interfaces.Collections, several MELMEVEX_Resources namespaces (Polylines, MathAndGeometry, PipeNetworks and its Parts/Structures, Xdata.Surfaces, Xdata.Pipes, Structures, Styles.Labels), and a `using static` on MELMEVEX_Resources.Structures.Enums. They probably date from earlier code that has since been moved or deleted. The same stale pattern is in sibling files: unused Err and Base aliases, TelleRex.Styles, MELMEVEX_PipeNetworkResources.Interfaces, and similar. So I am cleaning them up across the project rather than in this one file.

The risk is not the removed names themselves but resolution. The `using static` import can supply unqualified enum members. Any of these namespaces could be the only source of an extension method or a type that another namespace also provides. Dropping one could make a call stop resolving, or switch it to a different overload. I am keeping the aliases that remain, such as `Entity = Autodesk.Civil.DatabaseServices.Entity`, because they settle ambiguity. There is no behavior to test. The check is a clean build of every configuration with no new errors or warnings. It is also worth confirming that no extension-method call quietly binds differently.